In the order form, the number fields for the three booking types lie on top of each other. Tab and Enter also go through fields of the other booking types, which are hidden behind the one in front. Typing the object number and then the customer numbers with Enter, or tabbing on from the booking-type box, should reach only the fields that belong to the chosen booking type.

The form offers one set of number fields for each booking type, selected through cmbAfBuchungsArt. Index 0 uses inpDeKontoNr, index 1 uses inpHeNr, and index 2 uses inpBeAusw together with inpBnAusw. These fields are stacked on the same spot, and as far as I can tell they all stay visible. So they all sit in the tab order, and a user who types 12, Enter, 1, Enter can end up in a field hidden behind the one they think they are filling. I could reorder tab indices or catch Enter by hand. The simplest fix is to let the SelectedIndexChanged handler show only the fields of the chosen index. Hidden controls drop out of focus navigation, so Tab and Enter follow the visible ones without more code. KundenAdresse probably reads the fields by booking type anyway, so it should not need to change.

For any other index, including -1, all four fields end up hidden. The start state before any selection still needs a look, probably in the new-record path after tscmdNeu. Tests should drive real keystrokes. One test picks index 2 and types 12, 1 and 1 with Enter, then checks that the stored AfAdKeyNr is 00012000101. Another picks index 1, presses Tab, types 12 and 1, and checks that the order goes to owner 12/1 (Maier), with AfAdKeyNr 000120001.